The package-sync API code is cluttered with explicit casts that restate types the compiler already knows. Examples are casting the result of a string-returning helper back to string, casting the package lookup result to sale_package_data, and casting v_info to string before passing it on. This noise makes the code harder to read and hides the real type flow. I want the redundant casts gone so the code reads cleanly. Behaviour, logging and the payload sent must stay exactly the same.

In this class, several assignments wrap values in casts that appear to match types they already have. These include the result of GetPackageSynDataString, the result of HttpRequestManager.HttpPostRequest, the result of MarketingProgramManager.Instance.GetPackageDataModel, the result of JsonHelper.ToJson, and jlModel.v_info where it is passed to the package lookups. The surrounding code suggests each expression already has that type. result is declared as string. resultString is returned from a method whose result feeds a string field. pdModel is declared as sale_package_data. These look like identity casts that add nothing except visual noise.

I could also restructure the methods, for example by removing the repeated ((HttpRequestParam)o) downcast from an object parameter. That cast is a real conversion, though, and changing the signature would ripple outward, so I keep it. I only strip casts where source and target types are probably the same. Before removing each one, I still need to check the declared return types of GetPackageSynDataString, HttpPostRequest, GetPackageDataModel and ToJson, and the declared type of v_info. If any of them returns object or a base type, the cast is doing real work, and dropping it would either fail to compile or change overload resolution. The compiler catches the first case.

If every type matches, runtime behaviour is unchanged. The null check on pdModel, the null-payload path and the debug logging all stay as they are. No other file needs edits. A test should pin down that, for a known package number, the JSON built by GetPackageSynDataString is identical before and after. It should also check that a missing package still yields null.